The reward shop script and the joker panel script both keep their reference to the shared RegisterPlayer component in a private field called gameController2. The "2" suggests a second or backup controller, but there is only one, found through the "GameController" tag in Start. This misleads anyone reading or extending these scripts. The reference should carry a plain name that matches the tag and the local variable used to find it, consistently across both scripts. Nothing about buying, using or cancelling boosters should behave differently.

In ödülManager, Start looks up the object tagged "GameController" and stores its RegisterPlayer component in the private field gameController2. Every purchase method then goes through that field: artiSekizAl, artiBeşAl, artiÜçAl and ikinciŞansAl. Each checks star1 against its price (50, 30, 20 and 30), deducts the stars, sets a flag and calls SaveSonÖdül. Update reads the same field to refresh yıldızText and toggle the booster button pairs. jokerPanelManager follows the same pattern with its own gameController2 field in the use and cancel methods.

The problem is only the name. The trailing "2" implies there is a first controller somewhere, or a second lookup. In fact each script finds exactly one object by the "GameController" tag, and the local in Start is already called gameControllerObject. Someone reading artiSekizAl has no reason to wonder which controller is meant, yet the name invites the question. Renaming the field to gameController makes the field, the local and the tag read as one thing.

I could name it after its type, such as registerPlayer. That fits the type but breaks the link to the tag-based lookup that every reader sees first in Start. I could also hide the lookup behind a shared base class or a static accessor. That would change how the reference is obtained, which is more than this task asks for. A straight rename keeps the lookup, timing and null behaviour exactly as they are now, so the risk is confined to spelling.

There are a few edge cases to check. The field is private and carries no serialization attribute in either script, so Unity stores nothing under the old name and no inspector wiring is lost. The new name must not shadow anything. In Start the local is gameControllerObject, not gameController, so the assignment still targets the field. Because the field is private, no other class can refer to it, and a missed occurrence inside the class will fail to compile rather than silently misbehave. I still want a project-wide search for "gameController2" afterwards, to catch any other script that copied the same pattern.

Both scripts need the same treatment so the naming stays consistent. In jokerPanelManager that covers the field and its assignment in Start. It also covers every use in sekizKullan, sekizİptal, beşKullan, beşİptal, üçKullan and üçİptal, including the checks on sekizKat, beşKat and ikiKat that decide which other booster to cancel. The existing comments describe flags and save behaviour rather than the field name, so they remain accurate without edits.

Since nothing should change at runtime, a test should confirm that behaviour around the renamed field is intact. For the shop, give star1 exactly the price and confirm it drops to zero, the matching flag becomes 1 and SaveSonÖdül runs. Then give one star fewer and confirm star1 and the flags are untouched. For the joker panel, using one booster while another is active should clear the other's flag and restore its Puan value to 1. After Update runs, the star text should show star1 and each button pair should follow its flag.